The armory overlay, where the player upgrades their bat, still relies on the old RatKing sound, SDK, shop, weapon, analytics and leaderboard services, which this project is moving off. It should work with the current game instead: play the standard button and coin sounds, charge the upgrade cost in coins the player actually holds, and remember the bat level in the game's own save data so it survives a restart. It should also show stats the player can read: the bat's damage multiplier and its next +1 step, with an icon that matches the bat's level.

Today the overlay pulls almost everything from outside systems. Sounds go through ResourceManager with SFXPlayer.ERATSFX values. The icon and damage come from WeaponManager's BatData, including an elemental attack percentage. Paying is left to ShopManager.UpgradeWeapon, and when that fails the shop opens on the NIP item. A successful upgrade saves through SaveLoadManager, logs a Firebase BatUpgrade event and nudges SomajiKun. Closing submits power to LootLocker. The level itself lives in PlayerPrefs under "RatKing_ArmoryUpgrade_Lvl". I see nothing that calls Load when the screen opens, and UpgradeBatAnim never calls Save, so the level on screen does not track what is stored. The other overlays are being moved to AudioHelper, GlobalDefines sound constants and GameManager._pSaveData, and the old services are probably on their way out. This screen has to follow.

For sound I use AudioHelper.PlaySfx with the button-click, coin-spend and coin-gain constants, in the same spots the old calls had. For persistence I keep the level in GameManager._pSaveData._data as an armory bat level field and drop PlayerPrefs. Load runs at the start of OnShowScreen and falls back to 0 when there is no save data. Save writes the field and saves. I call Save inside UpgradeBatAnim right after the level goes up, because that is the moment the level changes. The upgrade button handler still saves again when the upgrade succeeds, which is redundant but harmless.

There is no ShopManager in the new setup, so I add a small private payment step. It reads the next level's cost from _costForLevel at _batUpgradeLvl + 1. If CurrencyManager._pCoins is below that cost, it returns false and nothing else happens. Otherwise it deducts the coins and returns true. The old fallback that opened the shop goes away, and so do the Firebase, SomajiKun and LootLocker calls, since none of them fit here. OnExitScreen shrinks to the base call. I considered moving BatData over, but nothing in the new game models elemental attack. The displayed damage therefore becomes a plain multiplier of 1 plus the level, shown as "x" followed by that number, with a green "+1" while the bat is below the cap of 48. The icon is picked by level and clamped to the last entry of batIcons, so the plain, spiked and wired art steps up and then stays on the last one. Cost text uses the standard "N0" format in place of ApiHelper.

I need to watch a few edge cases. UpgradeWeapon now returns false when there is no save data, rather than when the shop is missing. The maxed branch still skips payment and runs the animation. OnShowScreen caps the cost lookup level at 47 when maxed. RefreshUI indexes _costForLevel at the current level, while the payment step indexes at level + 1. I should check that _costForLevel is long enough for the level + 1 lookup at the top of the range.

Beyond this screen, the save data class needs the new armory level field. GlobalDefines needs the click, coin-spend and coin-gain sound constants, and CurrencyManager needs _pCoins and DeductCoins. The unused RatKingAssets.Sound and RatKingAssets.SDK usings go away.

A test should pin several things down. An upgrade with enough coins removes exactly the next level's cost and, once the animation finishes, raises the level by one and stores it. An upgrade with too few coins leaves both coins and level unchanged. Reopening the screen shows the saved level and the matching "x" multiplier text. The icon index never goes past the last sprite.